When a gamesave containing a STRE block is re-saved, that block is left out of the rebuilt file. The output then has fewer bytes than the original. Its checksum is computed over a different block set, so the file no longer matches what the game wrote. Saves that carry a STRE block should round-trip with that block kept in place and counted in the checksum. Saves without one should come out as they do today.

The save routine builds a new big-endian stream. It writes PSIN, PMAP, PSCH, PSIG and CHKS in a fixed order, each as ID, reused size, then body. Next it writes zero padding and computes dataSize as the sum of those five sizes. It passes dataSize to Checksum over the new buffer and writes the result at checksumAddress. STRE is never written, so a save that had one loses it. The checksum range also stops short of where the game expects it to. I'll put STRE after PSIG and before CHKS, which is probably where it sits in the file. I'll gate it on STRE.data being non-null, which is the signal that the loader actually read one. The alternative is to always emit it. That would produce a bogus header for saves that never had the block, so the null check is the better choice. dataSize has to add STRE.size under the same condition, or the checksum covers the wrong span. The comments describing the block order and "the five blocks" need updating to match.

Edge cases: I still need to check that the loader leaves STRE.data null when the block is absent and that it fills STRE.size correctly when present. I also need to confirm that checksumAddress, which is computed earlier, doesn't assume a fixed five-block layout. If it does, inserting STRE would shift the CHKS position. A test should load a STRE-bearing save and re-save it unchanged, then expect byte-identical output and a matching checksum. A second test should do the same for a save without STRE and expect the output to be unchanged.